GMCardSystem no longer compiles against the current shared enumerations: it still uses the old member names EErrorLevel.ELError and ERequestStatus.GRequestWaiting. It needs to use the present names so the card-system code builds again, with unchanged behaviour for errors and request status.

GMCardSystem refers to two enum members by names the shared declarations probably no longer expose. GetCardSystemComponent reports a missing card system through GGCSI.Error.InitWithString with EErrorLevel.ELError. The request-handling routine sets Request.Status to ERequestStatus.GRequestWaiting after DeleteInProcess(False). The sibling card classes (GWG7MagCard, GWG7KeyCard, GType, GMManagementModel) are moving from ELError to EError as well, so this is a rename of shared identifiers, not a change in logic. I rename the references and leave the surrounding code alone.

I keep the order exactly as it is: DeleteInProcess still runs while the status is Unvalued, and only afterwards does the status become Waiting. The comment there depends on that. The error message, its arguments and the Nothing/False returns stay the same. Other references to old names in this file or elsewhere may still need a sweep. A build, plus a check that the Waiting status still persists and that the "CardSystem not found" error level is unchanged, covers it.